A few framework utilities misbehave in edge cases. When an event listener dispatches the same event again, subscription changes made inside the inner dispatch (such as a once-only listener dropping out) take effect while the outer dispatch is still running. They should wait until the outermost dispatch finishes, and a listener subscribed during a dispatch should also work as once-only. `ClampAngleAxis` should wrap negative angles into range, so -30 in [0, 360] gives 330. `file_md5_sum` should hash a file that another reader already has open, instead of failing.

The event system defers subscribe and unsubscribe calls made during a dispatch and applies them afterwards. It probably tracks this with a single in-dispatch state that the inner call resets. When outer calls nested.trigger() from inside the first dispatch, the inner pass ends and flushes the pending changes, including the removal of the once-only inner, while the outer pass is still iterating. I want a depth count instead of a flag, so pending changes are flushed only when the outermost trigger returns. The test pins this down: outer and a once-only inner are subscribed, the test triggers the event twice, and calls must end up as exactly "inner", "inner".

The existing test's adder subscribes late during a dispatch. I also want a listener added mid-dispatch to honour once(), so the test marks late as once-only. After it has fired, the invoker test that follows sees one remaining listener, and its expected calls drop from two invoker entries to one. I still need to check how subscribe returns its handle when the add is deferred, so that once() really applies to the pending entry.

For `ClampAngleAxis`, 370 already gives 10, but a negative input probably gets no wraparound. I will add a case asserting that -30 in [0, 360] gives 330. For `file_md5_sum`, File.Open with only FileMode.Open asks for read-write access and no sharing, so it fails when any other handle is open. Opening with FileAccess.Read and FileShare.ReadWrite lets it coexist with other readers and writers. The test writes "abc" to a temporary file, hashes it while a File.OpenRead handle is still held, compares against the known MD5, then deletes the file.